The Engineer role cannot save system settings today, because its permission set stops short of the full list. Engineers need to be able to do this. The Engineer role should be granted every permission, the same as Administrator, and the permission tests should reflect that.

Today PermissionMatrix gives UserRole.Engineer an explicit list: the Technician permissions plus EditRecipes, EditCommunication and ExportTraceability. Because that list is fixed, any permission not on it is denied to Engineer. The test asserts this for ManageUsers, and it pins the Administrator-only EditSystemSettings case separately. The requirement is that engineers may save system settings. Simply appending EditSystemSettings to the list is one option. Instead I'm giving Engineer Set(Enum.GetValues<Permission>()), matching Administrator. That is a deliberate widening: Engineer also gains ManageUsers, and any permission added to the enum later. I want that stated openly in review.

The test has to follow. The EngineerPermissions fixture goes away. The method is renamed to say that the engineer may save system settings. Engineer's set is asserted equal to every Permission value. The ManageUsers denial and the Administrator EditSystemSettings check are dropped, since the denial no longer holds and Administrator's full-set equality already covers the check. Operator and Technician assertions stay as they are.